The supplier search in this screen and the other Lgs search windows is inconsistent. Columns of the same kind, such as a supplier number or an Arabic or English name, are set up with different search behaviours from one screen to the next (Like, CONTAINS, Both, Equalable). A user typing part of a name or a number therefore gets different matching depending on where they search. All text-style columns should match the same way on every screen, so that search results are predictable. The delete confirmation must still work exactly as before.

Today the supplier search here builds two searchable columns, LGS_PLT_SPS_NUM and the name pair LGS_PLT_SPS_NAME_A/E, both with SearchMode.Like. The sibling screens build the very same supplier columns with SearchMode.CONTAINS. Item-sub searches use SearchMode.CONTAINS or SearchMode.Both, and client and expense numbers use Utilities.SearchMode.Equalable or Dateable. The enum has grown several names that overlap, and each form picked one at random. I'm reducing the modes to a smaller set of kinds: Text for free-text columns and Number for numeric ones, plus probably a date kind. Every call site then says what kind of data a column holds, not how to match it. In this file both columns are free text, and that includes the supplier number, which the sibling screens already treat as text. So both become SearchMode.Text. The search behaviour for this column kind then comes from one place and not from each form.

The delete handler shows the confirmation with MessageBoxPopUp.Buttons.YesNoCancel. The Buttons type probably now lives at namespace level rather than nested inside MessageBoxPopUp, so I'm shortening the reference to Buttons.YesNoCancel. The behaviour must not change: only Yes deletes, and No or Cancel leave the row and the edit panel untouched. The using for RENVAREX.Silverlight.Requests appears unused here, so I'm dropping it along with the other stale usings in the related files.

The other Lgs forms get the same mapping: CONTAINS, Both and Like become Text, and Equalable becomes Number. The Dateable columns need a check against whatever the date kind is now called. A test should confirm that a partial name or partial supplier number typed into this search still finds the rows the old Like mode found. It should also confirm that the focused name column and the hidden ID and RowNo columns behave as before, and that pressing No or Cancel on the delete prompt deletes nothing.